Reward display code in the UI uses vague throwaway names such as `tmp` and `obj` for the dequeued email reward and the instantiated reward items. Readers can't tell what these variables hold. They should get descriptive names, and behaviour must stay exactly the same.

In `UIGainItemWindow`, the reward taken off the `rewards` queue is stored in a local called `tmp`. That local then feeds the sprite lookup through `ChartManager.Instance.GetItemInfoByID(tmp.iconId + "")` and the count text, which shows `tmp.num` only when it is greater than 1. Nothing is wrong functionally; the name just hides that this is an `EmailReward`. I'll call it `reward`. It is a local that is only read after the dequeue, so a rename touches nothing else and doesn't change the timing coroutines or the `num > 1` condition.

Related panels have the same issue. The achievement item's instantiated `tmp` becomes `rewardItem`. The email panel's prefab `obj` becomes `rewardObj`, since `reward` is already the name of each instance there. Any other files probably need a look for similar names. No new test is needed beyond confirming the window still shows the right icon and hides counts of 1.